When the schedule service stops, not every job timer that was started gets disposed. At least the transfer-report-summary-XML timer and the printers-count timer keep firing after Stop returns. A stopped service should leave no job running, so Stop needs to dispose every timer that Run started. A regression test should catch any timer that gets left behind.

Stop in Schedule disposes a set of System.Threading.Timer fields, such as _timerTransferFiles, one null check at a time. _timerTransferReportSumXML and _timerPrintersCount are never disposed. Those two jobs are probably newer than the disposal list and were never added to it. The fix is two more null-checked Dispose calls in the same style. Switching to a collection of timers would be the more robust structure, but it would touch every job's setup, so I keep to the existing pattern and let a test guard against future omissions.

The test should not know the field names. It reflects over the non-public instance fields of type Timer that are non-null after Run. After Stop it tries Change on each one. A disposed timer throws ObjectDisposedException or returns false, so any field that reports true is still running. Run reads appSettings, so the test needs the service's config. I am pulling the config writing out of the test fixture into a static WriteConfig(path, settings), point an AppDomain's ConfigurationFile at it, and run inside that domain via DoCallBack, passing the result back through SetData. The assertion pins the started count at 9 and the running list at empty. That also catches a job that silently stops being started.